When checking for a "_SYVELIO" variant of a data source name, the reader on m_DBPara is left open if no matching row exists. The next query on that connection then runs with a stale reader. The reader should always be closed after this lookup, whether or not a row is found.

Right now the lookup builds a SELECT against T_Daten_Quellen for DatenQuellenName plus "_SYVELIO", with quotes doubled. It then combines SQLAbfrage and Reader.Read() in one condition. Close() sits inside that block, so it only runs when a row comes back. If the query succeeds but returns nothing, Read() is false and the block is skipped. The reader stays open, and the next SQLAbfrage on m_DBPara inherits it. The existing comment already says as much.

I'll make the outer condition depend only on SQLAbfrage. Inside it, Read() decides whether to append the suffix, and Close() runs in both cases. I'm not adding a try/finally, because the current code has none and a failed SQLAbfrage probably leaves no reader to close, though that still needs a look. A test should run the lookup with no "_SYVELIO" row and confirm two things: the name stays unchanged, and a following query on m_DBPara works. It should also check that an existing row still gets the suffix appended.